The state this class exposes is refreshed only when the active map view changes or a map view finishes initializing. When a user selects different layers or standalone tables in the Contents pane, anything bound to that state keeps showing the old picture. Commands or UI that depend on what is selected in the contents therefore stay enabled or disabled wrongly until the user switches views. The state should be re-evaluated whenever the contents selection changes, so behaviour tracks the user's current selection.

Right now the add accessor of the stateChanged event subscribes to two ArcGIS Pro events, ActiveMapViewChangedEvent and MapViewInitializedEvent, when the first handler attaches. The remove accessor unsubscribes from the same pair. Each callback is an async void method that just awaits RefreshAsync. None of this reacts to the contents selection, which is why the state goes stale when the user picks other layers or tables without changing views. RefreshAsync probably reads the selected TOC items, so it does the right work but is never triggered at the right moment.

The fix follows the existing pattern. I'll subscribe to TOCSelectionChangedEvent next to the other two and unsubscribe from it in the matching place. The handler is another async void method, OnTocSelectionChanged, that awaits RefreshAsync. That event's payload is MapViewEventArgs, the same type used for MapViewInitializedEvent, so the action signature matches. I could route it through OnMapViewInitialized since the signatures line up, but a separate named method keeps the intent clear and lets this path change later without affecting initialization. Unsubscribing works by building a new delegate for the same instance method, as the existing code already does, so it only needs to be consistent.

Edge cases: selection changes can come in bursts, for example when a user shift-selects many layers, so RefreshAsync may run several times in a row. I should check it copes with overlapping calls and that the last result wins. The subscription has to stay symmetric with the guard conditions around it, or handlers will leak. A test should show that a TOC selection change fires stateChanged with refreshed state, and that after the last handler detaches, further selection changes cause no refresh.